When a TreeViewItem expands, its chevron should turn. Today it stays at the 90-degree rotation it has while the item is collapsed, so the arrow does not show whether the item is open. The chevron should take the :checked style's transform when the toggle is checked.

Right now the template builds the chevron Path and assigns RenderTransform directly, as a TransformGroup holding a RotateTransform of 90. A plain property assignment lands at local-value priority. Local values outrank style setters, so the :checked style's RenderTransform setter never takes effect. The arrow stays at its resting angle whether the toggle is checked or not. The fix is to set the same resting transform with SetValue at BindingPriority.Template. That keeps the unchecked appearance and lets the style replace it. I won't move the rotation into a style instead, because the template's other parts already use Template priority for defaults that styles override. The scroll bar thumb width and track brushes follow that pattern too.

I'll update the comment to explain why the priority matters. The ISupportInitialize EndInit calls and the other Path settings stay as they are. A headless test should expand a root TreeViewItem that has a child. It should check that ChevronPath's transform changes from the 90-degree resting value, and that PART_ItemsPresenter goes from hidden to visible.